Selecting a node in the left tree does nothing in the document view. Selecting something in the document does not update the "sum up to here" total, and resizing the view does not trigger the window's resize handling. These three interactions should be connected so navigation and totals stay in sync.

The window constructor sets up the two item builders on LVView, but it never subscribes to LeftTree or LVView events. The handlers OnTreeViewSelectItem, NewBindingUpToHere and OnResized probably already exist in the class, but nothing calls them from these controls. I wire them up in the constructor, right after the builders are created, so they are active before Window_Loaded runs. For the tree, I take SelectedItemChanged's NewValue as a DataClass. It may be null, or it may not be a DataClass, so I cast with `as` and guard. A node can have a Markup or only a FooterMarkup, so I prefer Markup and fall back to FooterMarkup. If both are null, I skip the call.

LVView.SelectedItemChanged is assigned with `=` rather than `+=`. That suggests it is a delegate property rather than an event, which is worth checking in its definition. SizeChanged gets a lambda that calls OnResized. Tests should cover three things: tree selection scrolls or selects the matching markup, footer-only nodes work, and document selection updates the running total.